The datalogger tests that drive a simulated board on a fixed serial port name such as /dev/ttyUSB3<n> clash when two test runs share a machine, because both start boards on the same port. Separately, one remote-monitor test is flaky: it can check the collected lines before the session's final event has arrived. Both tests should be reliable, including when runs happen concurrently.

Right now the Board helper builds its port as "/dev/ttyUSB3" plus n, so two runners on one host fight over the same pseudo-device. Appending the runner's process id from Process.GetCurrentProcess().Id keeps each run's boards apart and still keeps n distinguishing boards within a run. The same port naming exists in the other datalogger test class and needs the same treatment. I keep the doc comment in line with the new name and say why the pid is there. It is worth checking that the longer name still works with whatever board.py does with --port and with the File.Exists wait.

For the race, the test currently waits until rm.IsOpen() turns false and then asserts on shown. The session closes before its last RemoteMonitorData event (the one sent after the log is written) is delivered, so the assertion can run on an incomplete list. I would rather wait on the event itself. Inside the handler, under the same lock on shown, I record whether the monitor is already closed when an event comes in, and WaitFor polls that flag, still with the 8000 limit. A new flag is better than a fixed sleep. The later Assert.False(rm.IsOpen()) still holds. The test should show that the final closing line is in shown every time.